The SOAP service calls cast the result of the async response call to HttpWebResponse, even though nothing they do needs the HTTP-specific type. That cast is noise and could throw if a different response type comes back. The calls should simply keep the general response.

Both SOAP calls in this service build a request with Sopa.CreateWebRequestPOST, insert the envelope, and then await webRequest.GetResponseAsync(). That method hands back a WebResponse, and the code casts it to HttpWebResponse and stores it in a variable of that type. The later handling probably only reads the response stream, so nothing seems to need the HTTP-specific members. I still need to check the rest of each method for StatusCode or other HttpWebResponse-only use before I drop the cast. If any exists, the cast has to stay.

I am declaring the variable as WebResponse and removing the cast in both methods rather than keeping the cast behind a type check. The catch for WebException stays as it is. This matches the same cleanup going into the FTP upload, where FtpWebResponse becomes WebResponse. A test should confirm that a successful call still parses the returned XML and that a failing request still goes through the WebException path.